Importing webshop customers and orders produces wrong data. The contact person's name built from first name, middle name and last name comes out run together: "Jan", "de" and "Vries" become "JandeVries" instead of "Jan de Vries". The debtor created for a new shop customer, or for an order without one, and the invoice lines made from order lines, get type values taken from the wrong enumerations. Imported debtors and order lines should carry the proper debtor and article types and a correctly spaced name.

The name is built by appending a part, appending a space, and then trimming. Because the trim runs right after the space is appended, it strips that space straight away. So "Jan" plus "de" becomes "Jande", and the last name is glued on the same way. The fix is to swap the order: trim first, then append the separator. I have checked the edge cases. An empty middle name gives "Jan " and then "Jan Vries" after the next trim-and-space. An empty first name leaves only a leading space, which the next trim removes. The final trim still cleans up the trailing space.

The type values have a different cause. Both places that create a DebCred, the new customer and the fallback debtor on an order without one, set Type from RekeningkaartType.Debiteur. That enum belongs to ledger accounts, not to debtors and creditors. DebCredType.Debiteur is the enum meant for this field. Because of the int cast, the compiler never caught the mismatch, and the numeric values probably differ. Order lines are set to FactuurRegelType.Regel, but they come from shop articles (cartboid, quantity, price), so FactuurRegelType.Artikel is the right kind. I am not changing the price calculation or the discount guard next to it.

A test should drive a real sync: one customer with first, middle and last name, and one order with a single article line. It approves both and processes them. It then checks that the debtor's contact name reads "Jan de Vries", that the debtor has the DebCredType.Debiteur type, and that the resulting line has the Artikel type. Other code that reads these Type values, such as filters for debtors or line kinds, still needs a look to confirm it expects the corrected enums.